When a row is replaced through SetPartialContainer, open TagParameterCollection views go stale. They do not pick up the container's change the way they do after SetEngineeredDataStocker. And when they do process an update whose added and deleted lists both hold the same id, they drop that id, even though the container still holds the row. The views should keep an id set that matches the container after a partial replacement.

Today the collection's update handler merges addedIdList into idSet first and then removes deletedIdList. So an id that appears in both lists ends up absent. The comment says this outright. That order is the reverse of what the container does: it removes deleted rows and then adds the new ones. A row replaced by SetPartialContainer is reported as both deleted and added, so the view would lose it. Separately, SetPartialContainer never raises ContainerUpdated, so views keep their old ids. I'll have it raise ContainerUpdated with preChange, as SetEngineeredDataStocker does. That would expose the ordering bug, so I'm fixing both together.

The fix reorders the handler so deletions are applied before additions, matching the container. I'm not trying to subtract the intersection of the two lists, because the container's order already defines the meaning. The guarantees stay as they are: each event fires only for a non-empty list, and only after idSet reflects it. OnRowDeleted now fires before OnRowAdded, which handlers might notice. Modified rows still only raise their event. A test should replace a row via SetPartialContainer and assert that the view still contains the id. It should also check that OnRowDeleted precedes OnRowAdded.